The order-list queries in the BLL compare repair-state and commodity-type columns against bare integers such as 10, 20, 75–77, 85–87 and 2. Nobody reading these filters can tell which workflow step or stock category each number stands for without looking up a table. Other parts of the layer already use named enum values like CommodityType.Customer and CRK.In. These filters should state their meaning by name in the same way. Every query must still return exactly the same rows it returns today, and the change should be consistent across the BLL.

Each static helper that builds a filtered `VFullOrderList` query matches `NextStateId`, `StateId` or `CommodityType` against a literal. `GetCanSupplierReturnToTable` checks 75/76/77. `GetCanSendCustomerToTable` and `GetNotSendCustomerToTable` check 85/86/87. `GetNotAssignWorkToTable` checks state 10, and `GetNotRepairQuoteToTable` checks 20. `CommodityType == 2` means customer goods. The code works, but it only reads correctly if you already know the numbering. The same numbers are duplicated in sibling classes: 30 for sending to a supplier, 40 for self-repair, 199 for finished, 86/85/87 per `OrderReturnType`, `ReturnType == 2`, and `CRK == 1`. A renumbering would be easy to miss in one place.

The `RepairState` and `CommodityType` enums in `ZalbeRio.Common` are the vocabulary for these values, and `CommodityType` is already switched on elsewhere in the BLL. So I cast the enum members to int inside the lambdas. Changing the entity column types to the enums is the alternative, but that touches the data model and the EF mapping, and a readability fix shouldn't need it. An explicit `(int)` cast of an enum constant translates to the same SQL constant in LINQ to Entities, so the query semantics stay the same.

The risk is the mapping itself. Each member has to carry exactly the value it replaces. `SupplierReturn`, `SupplierReturn_ExChanged` and `SupplierReturn_Return` must be 75, 76 and 77. `SendCust` and its variants must be 85, 86 and 87. `Init` must be 10, `RepairQuote` 20, `SendSupplier` 30, `RepairSelf` 40 and `Finished` 199. `CommodityType.Customer` must be 2 and `Own` 1, and `OrderReturnType.Exchanged` must be 2 because it replaces `ReturnType == 2`. `CRK.In` must be 1. I still need to open the enum definitions to confirm each value. The projection `CommodityType == 1 ? 1 : 2` keeps its shape when written in enum terms. Files that don't yet import `ZalbeRio.Common` need the using directive. Some comments still mention the raw numbers, and that is fine as documentation.

A test should pin the numeric value of every enum member used here to the literal it replaces. Beyond that, a test could run a few of these queries over seeded rows, for example states 85 and 86 against 84, and commodity type 2 against 1, and check that the result sets match the old behaviour.